In the mission set list, the toggle button switches to sprite-swap mode in one branch and always shows the "completed" sprite there, even for mission sets that are not completed. Only completed sets should show the completed sprite; every other set should keep the "off" sprite.

In the branch that enables `Selectable.Transition.SpriteSwap` on `toggleBtn`, the code sets `toggleBtnTarget.sprite = completed` unconditionally. That method has no idea what state the item is in, because `SetState` applies its visuals (resetting to `toggleOff` first, since items get reused) and then forgets the state it was given. So any item that goes down that branch ends up showing the completed sprite, whatever its real status.

I'll store the state in a private field, assigned first thing in `SetState`. The sprite-swap branch will then choose `completed` only when that field is `MissonSetObjStates.COMPLETED`, and `toggleOff` otherwise. This is better than passing the state into the other method, whose callers probably don't have it at hand. It does rely on `SetState` running before that branch, since the field defaults to the enum's first value. A test should check that a locked or incomplete item keeps `toggleOff`, that a completed one shows `completed`, and that an item reused from completed to incomplete goes back to `toggleOff`.